The chart drawing object base class exposes several public fields with a puzzling trailing "2": `winNum2`, `stickTo2`, `canDrag2` and `propertyList2`. Every drawing tool, marker preset and study that derives from it has to use these odd names, which makes the code harder to read. It also suggests a second copy of each value exists somewhere.

I want these fields to have plain names everywhere they are used. Behaviour must not change. In particular, the property keys stored and read back, such as "WinNum", "Stick to" and "CanDr", must stay exactly as they are so existing saved drawings still load.

The base drawing object keeps its window index, stick-to mode, drag flag and current property list in four public fields: `winNum2`, `stickTo2`, `canDrag2` and `propertyList2`. The properties getter builds a new synchronized `ArrayList` on every read and stores it in `propertyList2`. It fills that list with `DynProperty` entries keyed by fixed strings. `callBack` stores the list it receives back into the same field and reads each value out of it by name. `Dispose` clears the field along with `chart2` and `pen`. Derived classes touch these fields directly. The marker presets set `stickTo2` in their constructors and build their own property lists into `propertyList2`. The study info window's `callBack` also writes and reads `propertyList2`.

The "2" suffix carries no meaning I can find. There is no sibling `winNum`, `stickTo`, `canDrag` or `propertyList` on the class, so the name only invites the question of where the first one is. The goal is a plain rename of these four fields to `winNum`, `stickTo`, `canDrag` and `propertyList`. I am deliberately leaving `color2`, `text2` and `chart2` alone for now to keep the scope small. They can follow separately.

I considered adding properties with clean names over the old fields, or keeping the old fields as obsolete aliases. Either way, two names would exist for the same data, and the getter and `callBack` would keep mixing them. These are public fields written and read directly by subclasses, so a straight rename is simpler. The compiler will point at every remaining use. I will not touch the string keys inside the `DynProperty` entries. `callBack` looks values up by those keys, and persisted layouts probably depend on them too. Renaming "WinNum" or "CanDr" would silently break loading, because most lookups are hard casts that would throw on a missing key.

Several things need care. A derived class might already declare its own member named `winNum`, `stickTo`, `canDrag` or `propertyList`. After the rename, that member would hide the base field instead of failing loudly, so I need to grep the subclasses for such names. Locals or parameters with those names inside overridden methods could shadow the field in the same way, which matters wherever code leaves off `this.`. Anything that reaches these fields through reflection or a field-name-based serializer would also break, since the compiler cannot catch string field names. That still needs a look. The `Visible` key goes through `IsShown` in the base class, while derived classes call `GetVisible`, `IsVisible` and `SetVisible`. That difference is unrelated to this rename and stays as it is.

Beyond the base class, every derived tool needs the same rename. That covers the marker presets with their constructors, property getters and `callBack` overrides, and the study info window's `callBack`. The build will reveal other subclasses and callers that I have not opened yet. Each one should change only the identifier, never the surrounding logic or the key strings.

For tests, I want a round trip on a few tool types, built from a fresh list. Build the property list from an object with known values for window number, stick-to, drag flag and points, then pass it to `callBack` on another instance. Check that `winNum`, `stickTo`, `canDrag` and the point coordinates match. A second check should assert that the produced list still contains entries named exactly "WinNum", "Stick to", "CanDr", "X0" and "Y0". That pins the persisted key names against accidental renaming. Finally, a test should load a property list saved before the rename and confirm it still restores correctly.